Ribbon and context-menu checks still look up a content item's sync engine data under the Outlook storage key. Sync engine data belongs under its own storage key. Until the lookups follow it, items may be misjudged and buttons wrongly enabled or hidden.

In this file, two ribbon checks read sync engine data by asking whether the content item contains StorageTypes.Outlook and then indexing it with that key. The first compares StoreItemID against -500000 to decide if the account command is valid. The second casts the entry to ISyncEngineItem and inspects its StoreItem and Field. If sync engine data is meant to live under StorageTypes.SyncEngine, these lookups key on the wrong slot. Contains would then probably fail, or the cast would yield something else. I am switching both the Contains check and the indexer to StorageTypes.SyncEngine. The threshold and the rest of each condition stay as they are.

The same pattern appears in the upload path's root virtual folder search and in the context-menu visibility checks, so those files need the same switch. Any leftover StorageTypes.Outlook lookups that expect an ISyncEngineItem still need a search across the project. A test should put a content item's sync data under SyncEngine. It should then confirm the StoreItemID rule enables the command above -500000 and disables it at or below that value.